Several test classes each carry their own private helper for running a quick SQL statement against the test database. The copies differ slightly and some tests still build SQL by string concatenation. The tests should share one helper so that setup and cleanup look the same everywhere.

In DealerRulesTests there is a private static Exec that opens its own SqlConnection to DatabaseTests.Conn, adds the parameters and returns ExecuteScalar. Other test classes have near-copies. One returns void via ExecuteNonQuery, one takes an open connection, and one uses a Rows helper. DatabaseTests already has a private Scalar with the same body, except that it converts the result to int. I plan to make DatabaseTests own one internal static Exec that returns the raw object from ExecuteScalar, and to rebuild Scalar on top of it. I prefer a plain shared helper over a base class, since these classes sit in the "Database" collection and do not share a hierarchy.

In this file, the private copy comes out and a using static for Landaro.Tests.DatabaseTests goes in. Every call should then resolve to the shared Exec, and because its signature is the same, callers that cast the result keep working. Callers that ignored a void return can just discard the object. Where other classes passed a connection, they now get their own connection for each call, so I need to check that nothing relied on the inserts sharing a session or transaction. Tests should behave exactly as before. The concatenated queries become parameterised, and that change should be invisible to the assertions.